Deleting a clinic item from the admin page fails: the batch that should remove the item, its price links and its name rows does not run cleanly. The duplicate-item check called from the page also can't see the user's session. Both should work.

The delete handler builds one SQL string. It starts with the item delete from getDeleteSQL(strTableName, strArr), then adds the Price_VS_Clinic delete, then the Clinic_Item_Name delete. Only the last of these is preceded by ";". The Price_VS_Clinic statement is appended straight onto the item delete, so the two run together into invalid SQL. getDeleteSQL probably does not end its output with a separator, since the existing Clinic_Item_Name line adds one itself. I will put ";" before the Price_VS_Clinic part too, matching that line, and leave the helper alone because other callers may rely on its current output. All three deletes keep the same strArr conditions.

isExistItemNum is an AjaxPro method with a bare attribute. That gives it no session state, so if it reads anything from Session (probably the logged-in hospital or user), that value comes back empty. It only checks whether a record exists, so HttpSessionStateRequirement.Read is enough. ReadWrite would lock the session for no reason. This matches what ReBuildSource is getting.

A test should delete an item and confirm its rows are gone from all three tables. It should also call isExistItemNum from a logged-in page and check that the result reflects that user's session.